In the UIScaler's pixel-snapping step, the local variable is named unitsPerPixel, but it holds pixels per world unit, the inverse of what the name says. It should be renamed to describe what it holds so readers can follow the rounding math. Behaviour must not change.

The snapping code divides camera.pixelHeight by twice camera.orthographicSize. That gives how many screen pixels one world unit covers. The existing comment says so: 1080 pixels with orthographicSize 5 gives 108 pixels per unit. Multiplying size.x and size.y by it, rounding with Mathf.Round, and dividing back snaps sizes to whole pixels. That snapping avoids the blurring at the screen edges that the Russian comment describes. The math is correct; only the name unitsPerPixel states the inverse ratio. Someone reading it literally might "fix" the multiply and divide the wrong way round.

I'll rename the variable to pixelsPerUnit and keep the expression and comments as they are. Inverting the value to match the old name would mean rewriting the math for no gain. The rename is local, so nothing else has to change. Since behaviour is identical, a test only needs to pin the snapping result: 1080 pixels and size 5 should give steps of 1/108.